In the financial document list, harvest and wage documents cannot be opened for editing, while creditor documents and others can. Users need to correct a recorded harvest or wage payment from the same place instead of deleting and re-entering it.

The DocTable lookup maps each DocTypes value to its table, columns and the mode strings used to open the matching form. Harvest points at Buy and Wage at Wage, but both have an empty EditMode. That is probably what keeps the edit action from working for them. Each form reads its mode string its own way, so I pass what each one expects: "Edit" for the harvest form and "1" for the wage form. This still needs checking against each form's constructor. I leave AddMode empty because adding is not part of this request, and I leave income and cash alone since their tables are not in the lookup.

Opening a harvest record for editing also exposes problems in that form. It picks the buyer by the row's ID rather than BuyID. Its @Number parameter sits at a different position in the insert and update commands, which probably matters if the parameters bind by position. Both need fixing alongside this. A test should open an existing harvest and an existing wage from the list in edit mode. It should check that the right buyer and values load, then save and confirm the row is updated in place rather than duplicated.